The ROM value kind that marks a value for hexadecimal display is named after how it looks, not what it is. These values are ROM offsets, and other code resolves them as offsets. The kind should be named for that meaning, and offsets should still show and parse as hex.

Right now `RomValueRowViewModel` decides a row's radix by checking `_romValue.Kind == RomValueKind.Hex`. It does this in two places. The private `IsHex` property drives `TryParseValue`, which takes a signed "-3FF0" as well as a bare "20010". The static `FormatValue` uses `HexNumber.Format` for hex and invariant-culture decimal otherwise. Since the kind now means "this is a ROM offset", I am renaming the enum member to `Offset`. The view model keeps its radix behaviour and only compares against the new name. I keep `IsHex` as a private name because it still describes the radix choice made here. Splitting it into a separate display flag would duplicate information the kind already carries.

Every other reference to the old member has to move too. This probably includes any place a kind name is serialized into project files, and that needs a look so existing data still loads. A test should pin that `FormatValue` with `Offset` yields hex and other kinds yield decimal. It should also check that a negative offset such as -1 round-trips through `HexNumber.TryParse` and does not come out as "FFFFFFFF".